When a contact has first names but no initials, the generated contact description ends up with an empty "()" after the first names, for example "Jan () van Dijk". The description should leave out the bracketed initials when there are no initials, giving "Jan van Dijk".

The description is built as a list of four parts: first names (or initials when FirstNames is null), the initials in brackets, the prefix and the surname. The list is then joined with Combine(" ") and passed through Slim(). The bracketed part is added whenever FirstNames is non-empty, and it never checks Initials. So a null or empty Initials still becomes "()" concatenated into a non-null string. Combine drops only empty parts, so the "()" survives. The fix is to add one more condition: produce the bracketed part only when FirstNames and Initials are both non-empty. Otherwise it stays null and Combine drops it. I'll also update the comment to say "when both exist".

Cleaning up the string afterwards would be more brittle than not building the part at all. A test should cover four cases: first names with no initials, giving "Jan van Dijk"; both present, giving "Jan (J.) van Dijk"; no first names, giving "J. Dijk"; and empty-string Initials, which should behave like null.